The setup assistant can only step through six relay pages, because relay names are handled only up to "Relais5" and only one digit of the index is read. Devices with more relays cannot have the later ones configured before the flow moves on to the network settings. All relays listed in abs should be reachable.

Right now the switch has explicit cases only for "Relais0" through "Relais5". The handler reads one character after "Relais" via Substring(6, 1), adds one, and takes the next entry in abs. A step named "Relais6" or higher falls into the empty default and does nothing. A two-digit name such as "Relais12" would also be misread as 1 if it ever reached the handler. So the number of relay pages is capped by the case labels, not by the length of abs.

I'll parse the full remainder, Substring(6), so multi-digit indices work. In default, any sr starting with "Relais" will goto case "Relais0", so one handler serves every index without adding a case per relay. The abNo < abs.Length check still ends the loop. A name like "RelaisX" would now throw in int.Parse instead of being ignored, and that probably needs a look. A test should walk through more than six relays and check that the step after the last relay is the network settings step.